When an entity is mapped to a table in a non-default schema, the key-update statement misses that schema. It names only the bare table, so it hits the connection's default schema and fails or updates the wrong table. It should target the entity's mapped schema.

Today the raw UPDATE is built as `UPDATE [{table}] SET ... WHERE ...`. The comment above it admits the table is named without its schema, so the connection's default schema decides which table is hit. For an entity configured with a schema, such as through ToTable with a schema or HasDefaultSchema, this targets the wrong table. The zero-rows check that follows then probably reports the old key as not found, even though the row exists.

I'll read the schema from entry.Metadata via GetSchema(). When it is null I keep the bare bracketed table name, so default-schema entities behave exactly as before. Otherwise I emit `[schema].[table]`. The parameters, the WHERE clause and the row-count check stay as they are. A test should pin down both cases: an entity in a custom schema gets its row updated, and an entity without a schema still works unchanged.